The scene table has no entries for "escena03finish" or "personalizacion". Finishing level 3 requests "escena03finish", but that scene does not load, so there is no finale. The customisation screen cannot be started at all. Both scenes should build and run: the finale with its running figure, link buttons and return to the menu, and customisation with its items, colours and sliders.

Scene names in Scenes map to builder methods like Menu and Level. Neither "escena03finish" nor "personalizacion" is in that map, so a load of either finds nothing to build. The level test that ends level 3 can only check that "escena03finish " is requested, not that it loads. I'll register both names with new builders. Finale makes a GranFinale object holding the miGUI and img–img3 placeholders, plus a "corredor" with a "correr" clip and a MonoFinale. Customisation makes a "personaje" with an "idle" clip and a Personalizacion script. Its fields get wired to real objects: MeshRenderers for casco, cascovikingo and cresta, the cabeza transform, and a SkinnedMeshRenderer for cuerpo, along with the img, img1 and img2 textures. I'm reusing Thing, Clips and Placeholders so the scenes are built the same way as the rest.

The old level assertion can now expect "level escena03finish loaded". New tests should play the finale, check that corredor animates, that both link clicks open URLs, and that the last click loads escena00menu. For customisation they should check that item buttons show one item at a time and that reset hides all of them. They should also check that the colour button tints all three items, and that the sliders scale the head and set the body's colour and texture, including the case where the texture is cleared to none.